The loaders for EtherCAT device and module description files each construct an object up front that is never used, because the returned value comes from deserialization. This dead allocation clutters the code and likely triggers unused-variable warnings. Remove it without changing loading behaviour.

In LoadEtherCATDeviceDescription and LoadEtherCATModuleDescription, the first statement creates a `result` local (a new EtherCATInfo or EtherCATModule). The method then builds an XmlSerializer and opens the file through a FileStream and an XmlReader configured by CreateReaderSettings. The returned value is probably the cast result of the deserialization inside those using blocks, so the pre-built instance is discarded and never read. It is wasted work, it misleads a reader into thinking a default object might be returned, and the compiler probably flags it as an unused or unread variable.

I will just delete the two declarations. I considered reusing `result` as the deserialization target, but that only moves the assignment and still leaves a pointless default object. I still need to check that nothing later in either method reads `result`. Existing load tests should still pass unchanged. No new test is needed beyond one confirming that a valid file still deserializes to the expected object.